The save-as routine in the ADDTimer code names its SaveFileDialog `dialog1`. That is a designer-style placeholder and says nothing about the object's purpose. The variable should have a name that shows it is the save dialog, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method creates a SaveFileDialog. It sets the default extension to "xml", starts in the folder of the executable (taken from the first command-line argument) and applies the XML filter. It then shows the dialog and reads FileName back into `fileName`. It continues only when that name is longer than 3 characters. All of this goes through a local called `dialog1`, which hides what the object is when you scan the code. I plan to rename it to `saveDialog`.

This is a pure rename of a local variable, so nothing outside the method can refer to it. I need to change every use inside the method, which means the constructor line, the three property assignments, ShowDialog and the FileName read. The existing logic stays as it is, including the length check. A rename should not alter behaviour, so a compile and a quick manual save-as check are enough. It still needs a look whether other methods in this file use similar placeholder names.